In the practice history loader, the paging merge loop names its index `existing`, which is the same name the lambda inside `FindIndex` uses for each record. This makes the line hard to read and easy to misread. The loop should read clearly and keep exactly the same behaviour.

When a page of practice history records comes back, the loop skips items with a blank Id. For each other item it calls `merged.FindIndex(existing => existing.Id == item.Id)` and stores the result in a local also called `existing`. If that index is 0 or more, the record at that position is replaced; otherwise the item is appended. So one name means both a record in the lambda and an integer position outside it. The sorting by BeginTimestamp and the NextPage/HasMore bookkeeping that follow do not depend on this.

I'll rename the local to `existingIndex` and keep the lambda parameter as it is, since inside the lambda it really is an existing record. Nothing else changes: the same replace-or-append rule applies, including for duplicates within one response. This is a pure rename, so existing tests on de-duplication and ordering should still pass. The same naming cleanup is being done elsewhere in the codebase.